Cell text in one of the app's data grids can't be read. The grid's default cell style paints text in the system control colour on a window-coloured background, so values almost vanish. Unselected cells should show text in normal readable contrast.

In the designer setup, dataGridViewCellStyle3 has BackColor set to SystemColors.Window and ForeColor set to SystemColors.Control. On a standard theme, Control is a light grey and Window is white, so unselected text is light grey on white and is close to invisible. Selected cells are readable, because SelectionBackColor is an explicit orange and SelectionForeColor is HighlightText. That is probably why the problem looks intermittent: rows can be read only while they are highlighted.

I'm changing ForeColor to SystemColors.WindowText. That is the system colour meant to pair with the Window background, so contrast holds under high-contrast and custom themes. A hard-coded black would not follow those themes. The font, alignment, wrap mode and selection colours stay as they are. I should check the other cell styles in this designer file for the same mismatch. For verification, open the form, populate the grid, and confirm that unselected cells read clearly under both the default and high-contrast themes, and that selected cells still show orange with highlight text.